The family celebration table still exposes the "Ident" GUID through its own typed column and row property, which this table doesn't need. Once that typed accessor is gone, the tests that build celebration rows have to keep compiling. They must still give each row a GUID ident.

The FamilyCelebration table is being slimmed down. It keeps the "Ident" column, still typed as Guid, but no longer has the IdentColumn property on the table or the Ident property on FamilyCelebrationRow. This test seeds two celebrations, one on 3/8 and one on 11/25, and sets each row's identifier through row.Ident. That line will stop compiling. Month, Day and Name keep their typed accessors, so those assignments stay as they are.

The simplest fix is to write the GUID through the row's string indexer, row["Ident"]. The column is still created under that name, so a fresh Guid.NewGuid() per row still lands in a Guid column before the row goes to SaveFamiliCelebration. I'm not adding a helper for this, because the other tests reading the ident also use the string indexer, with a cast only where a Guid is needed. The rows this test builds should still carry distinct, non-empty idents, so whatever this test checks after saving keeps holding.